The DWG reader's conversion code is harder to read than it needs to be. It has redundant casts and parentheses, declarations split from their first assignment, a needless local copy of an entity parameter, and misleading names: a multi-insert is held in a variable named as if it were something else, and the helper that walks a block table record calls its argument a block table. I want this tidied so the code says what it does and is easier to maintain. Converting any drawing must give exactly the same entities, layers, colors and blocks as it does today.

The reader opens a Teigha database, builds layers from the layer table, defines blocks from the block table, and then walks model space. ConvertEntity switches on the RX class name and builds Line2D, Insert2D, Text2D and other entities. AssignBaseProperties resolves color and layer, and looks up the layer table when the color method is ByLayer. Nothing here is functionally broken. The problem is readability, and it is uneven across the file.

Several things make it read worse than it is. The ByLayer test casts both sides to int before comparing, even though both sides are already the ColorMethod enum, so comparing them directly means the same thing. Casts like (LayerTable)((pDb.LayerTableId).GetObject(...)) and ((Insert2D)(pLorrira)) carry extra parentheses. Locals such as name, PLine and the ObjectId in GetModelSpaceObjectId are declared on one line and assigned on the next. In ConvertEntity, the ref parameter pDwgEnt is immediately copied into a local pDwg, and only the local is used after that. The names also mislead. The MInsertBlock case holds its object in pAInsertBlock. ConvertDWGEntityList takes an idBlockTable and opens it into SideRecord, although what it receives is a block table record id, such as model space or a block definition. That helper also ends with a bare return inside the using block.

My plan is a behavior-preserving cleanup, and nothing else. I will compare the enums directly, drop the redundant parentheses, and fold declarations into their initializers. I will rename pAInsertBlock to pMInsertBlock, PLine to pDwgLine, and idBlockTable/SideRecord to idBlockRecord/BlockRecord. I will remove the trailing return. I considered keeping the local copy of the entity and only renaming it, but the copy adds nothing. It is simpler to rename the parameter itself to pDwg so that every case body stays untouched.

That last step is the one edge case that needs care. Before, AssignBaseProperties and the other ref calls received a ref to the local copy. Afterwards they receive a ref straight to the caller's variable. If anything reached by ref pDwg reassigns that parameter, the reassignment now propagates outward. In the recursive explode path, that would change which object the caller disposes through pPart. I need to check that AssignBaseProperties and any other callee taking the entity by ref only reads it. From its visible role (reading the color and layer id) that is probably true, but I should confirm it before relying on it. The enum comparison is exactly equivalent, and no cast semantics change, because removing parentheses does not alter precedence in any of these expressions.

Nothing outside ConvertEntity, ConvertDWGEntityList, AssignBaseProperties, GetModelSpaceObjectId and the layer/block setup sections needs to change. The renamed ConvertEntity parameter and the ConvertDWGEntityList parameter are private, and callers pass arguments positionally. The comments about insert fields and layer numbering stay as they are. The ObjectId overload of ConvertEntity, which ConvertDWGEntityList calls, keeps its signature.

A test should pin down that conversion output is identical before and after. I would read a drawing containing lines, text, block references, an MInsertBlock, an entity that goes through the explode loop, ByLayer and explicit colors, and several layers and block definitions. Then I would compare the resulting EntList and DBase content field by field: points, angles, scales, block names, text, heights, layer indices and colors. The exploded parts are worth a specific check, that they still convert and are disposed without error.